The configuration summary for an S7-1500 rack with empty slots lists the rack itself as a child instead of only the articles in it. The summary row of a rack should list just the modules below it, such as the CPU, and never repeat the rack.

GetNodesFromOutgoingEdges takes the outgoing edges of a node, filters them by the optional predicate and returns each edge's Target. In this graph an empty slot is modelled as an edge from the rack back to the rack. So for a rack whose slots are empty except the CPU's, the result contains the CPU and also the rack once for each empty slot. Anything that walks downward from a rack then sees the rack as its own child. The summary is one such caller.

I filter out any target equal to the source node in this one method. A node is never below itself, so the rule holds for every caller and not only the summary. Patching the summary view model would leave the other callers wrong. I leave GetOutgoingEdges alone because the self-edge probably still carries slot information for other code. I have not checked whether the generic overload goes through this method; it still needs a look. A test should build an S7-1500 with its default rack and assert that SummaryItemViewModel for that rack lists only the CPU's MLFB.